The test comments in the Solitaire test suite point at tracker entries, such as "Issue 17", "Job 6", "issues 3 and 7" or "jobs.md #22", that a reader of the code can't look up and that will stop meaning anything once the tracking list moves on. Each comment should stand on its own and say what the test checks and which program code it goes through, with no such pointers. Nothing the tests do or assert should change. The point is that anyone reading a test later understands it from the comment alone.

The comments above the facts in the variant test class are written to be read on their own. They say which program path is exercised, for example MenuController.HandleCommand leading to Undo, GenClass.TryDrawStock, GenClass.TryAutoMoveKing with place 400 as the stock, StatisticsScreen.ApplyData with PlayStats, or MessageWindowManager.DrawToasts, and what should come out of it. Many of them also start with a label like "Issue 17:", "Job 6:", "Issue 17 (job 11):" or "Job 7, autoplay:". The class summary mentions "issue 5", and the ALGP note cites "jobs.md #22". These labels are the only part of each comment that refers to something outside the code.

The trouble is that the labels depend on an external numbering that a reader may not have. Even if it is available now, the numbers say nothing about the behaviour under test. A comment like "Issue 29: in Twenty at autoplay level 2…" carries its meaning in everything after the colon. The prefix only suggests that the reader needs another document to make sense of the test, and it will go stale if that list is renumbered or closed out. So I'm removing the pointers and leaving the descriptive text.

I'm doing the edit by hand, one comment at a time, not with a blanket search-and-replace. The labels come in several forms: a leading prefix, a parenthetical in the summary, "Job 6, the blocked undo:", and an inline "(jobs.md #22)". Wherever I drop a prefix, the next word needs a capital so the sentence still reads properly: "Ctrl+Z undoes", "The win sequence ends", "The blocked undo:", "Autoplay: key A", "In Twenty at autoplay level 2", "The level key A sets". In the summary I cut "(issue 5)" and keep "The six variants this edition offers". For the ALGP comment I delete only the parenthetical, so it reads "ALGP is the Share reward: MainMenuScreen.ApplyData sets…". Everything else in the comments stays as written, including method names and the details about what is measured.

I also need to be careful about scope. Only comments change. No test bodies, assertions, attribute lines or helper methods are touched, so Settle, Undo, GameOverOpen and the rest behave as before. In the fact about key F on Pyramid's stock, the words "place 400 is the stock" describe program behaviour and are not a tracker reference, so they stay. The same goes for level numbers such as autoplay level 3 or level 2, which belong to the game.

The sibling test classes follow the same comment style. These include the card-deck tests, the help, lesson and continue tests, the screen registry tests, and the controls tests. They get the same treatment so the suite stays consistent. Some of those comments need small rewordings. "Job 2 across starts:" becomes "Across starts, …", "Job 14 (options hub, 14a-14h)" becomes "The options hub:", and trailing "(issue 18)" or "(issue 33)" notes are dropped. I still need to check the files that aren't open. At least one comment elsewhere, "Jobs 13, 25 and 26 from the Menu button", should get another look, and I'll search for any remaining "issue", "job" or "jobs.md" text before I'm done.

Because only comments change, no new test is needed. Building the suite and running it unchanged should give the same outcomes as before. A useful check is that the compiled assemblies differ only in documentation output, and that a case-insensitive search of the test sources for the tracker labels finds nothing I meant to remove.